Across the test suite, tests simulate a button click by spelling out ExecuteEvents.Execute with a fresh PointerEventData and pointerClickHandler each time. Some test classes also keep their own private Tap helper. One shared way for tests to tap a UI object would make these tests shorter and consistent.

Right now this store test closes the bank by running ExecuteEvents.Execute on the "close-button" GameObject. It passes a new PointerEventData built from EventSystem.current and the pointerClickHandler. The same call is copied into many other test files, and two classes each have a private static Tap. One of those takes a Transform, the other a GameObject. The duplication is the whole problem. Any change to how a click is simulated would have to be made everywhere.

I'll put a single Tap(GameObject) on the shared TestGame helper and route every call site through it. It takes a GameObject because most callers already pass .gameObject. The Transform-based callers can append .gameObject themselves. Here the only edit is the close-button click, and with it the UnityEngine.EventSystems import is no longer needed, so I drop it. Behaviour should not change. The existing asserts after the 60-frame wait (bank hidden, coins back to 4) already check that the tap still closes the bank and drops the purchase.